Every test class currently begins by hand-resetting a list of game statics (joined room, spawn state, clan fields, player collections, map profiles) that outlive a test's scene. These lists drift apart and miss fields, so tests leak state into each other. Each test should instead start from a program state just like a new process.

ClanTests' constructor calls the Harness base with false, then assigns twelve GameManager and VehicleManager statics to "started game" values, clears the map profile, player, voice, profile and clan member collections, and finally builds the scene and runs two frames. The PlayTests, GameServerTests, EditorTests, VoiceTests and SettingsTests constructors each carry their own version of this list, and each one is partial. The root cause is that Harness only calls Engine.Reset, so the game's own statics keep whatever the previous test left behind.

Rather than keep patching lists, I'll make Harness snapshot every non-literal static field of the types without open generic parameters in the game's assembly the first time it runs. On each fresh start it writes those values back and refills any arrays, dictionaries and lists to their first contents. Readonly fields can't be reassigned, but their collections can still be refilled. Once that is in place, ClanTests can drop its constructor and use the default Harness(true), which already calls Scene.Build and Engine.Frames(2). A test should pin down that clan state such as yourClanRank and the clanMembersListOnline/Offline lists starts empty, whatever order the tests run in.